The project settings handler no longer compiles now that the settings type itself, a class called ProjectSettings, lives in the ConfigSuite.ProjectSettings namespace. It needs to build again, with the same RemoteToolsSetting behaviour, so the settings code can be used and tested.

Inside namespace ConfigSuite.ProjectSettings, the handler spells the remote tools type as ProjectSettings.Classes.RemoteToolsSetting. That applies both to the static property's type and to the fresh default it returns when no project is loaded. With a class named ProjectSettings now declared in the same namespace, the name ProjectSettings binds to that class, not to the namespace. The lookup of Classes then fails. Writing Classes.RemoteToolsSetting lets the name resolve through the enclosing namespace to ConfigSuite.ProjectSettings.Classes. I prefer that to a fully qualified global:: path, which would be noisier for no gain.

The usings for ConfigSuite.DAL.HistoricalContext and MonitorDataBaseDataSetTableAdapters go as well. They are probably unused here, but I still need to confirm that nothing in this file depends on them. Other places that write ProjectSettings.Classes inside this namespace probably break the same way and need a look. The main check is that the build succeeds. A test should also confirm that RemoteToolsSetting still returns a new default when no project is loaded, and the current project's setting when one is.